The save-to-file tests call the phone book builder's save methods directly, so they never exercise the real "save info data" buttons and the file dialogs they open. That is how a bug slipped through: after a card grid save, the buffer grid's actions work on the card table. The tests should drive those buttons through the dialogs as a user would, with file types chosen as a user would.

Today the test helper class can click controls and close modals, but nothing can answer a SaveFileDialog with a filename and a filter index. The card-save test gets around this by assigning gBufferDBBuilder.InfoDataTable itself and calling SaveTXTInfo, SaveEXCELInfo and SaveXMLInfo directly. That skips the form's handler, which points the builder at the card grid's table and, until the fix elsewhere, never points it back. I want a ClickFileDialog helper. It starts a short WinForms Timer before the click, because the click blocks inside ShowDialog. On each tick the timer looks for a visible open form whose private "owner" field holds a FileDialog. It sets the private file type and file name combo boxes, then clicks the open/save button. FilterIndex is 1-based, so the combo index is filterIndex minus 1. The timer is stopped and disposed in a finally block so a failed click does not leave it firing.

I am also moving the row-selection helper, which sets the current cell and then the selected rows, out of one test file into a public static Window.Select, so both test files share it. The old copy becomes a one-line forward. A test should save the card grid in all three formats through the dialog. It should then copy, delete and save through the buffer buttons, and check that the reloaded buffer XML holds only the expected rows.